The error-details dialog is moving from the old "Sila" name to the product's Velrato naming, but the item search form's barcode creator, item folder and item archive menu handlers still route their failures through the old dialog name. Every one of these handlers, and the matching ones on other forms, needs to report errors through the renamed dialog. The project has to keep building, and users must still see the same Arabic message, exclamation icon and technical details when one of these actions fails.

Each of the three menu handlers wraps its work in a Try block. BarBarcodeCreator_ItemClick opens a quick form as a modal dialog. BarShowItemFolder_ItemClick starts a process. BarShowItemArsheef_ItemClick opens the archive launcher for the current item. On any exception, each handler calls FrmSilaErrorDetails.ShowFailureWithSeverity with the same arguments: the generic Arabic failure text, the exception, a context string such as "FrmSearchItem.BarShowItemFolder_ItemClick", the form as owner, ex.Message, MessageBoxIcon.Exclamation and an empty string. The only problem is the class name. Once the dialog carries the Velrato name, these references no longer resolve.

I considered keeping a thin FrmSilaErrorDetails that forwards to the renamed dialog, so the call sites could stay as they are. I'm not doing that. It would keep the old brand in the codebase, add a second type that someone has to remember to delete, and leave two names for one dialog. Updating each call site is mechanical and leaves one clear entry point. I'm only changing the qualifying class name. The message text, the context strings, the owner, the icon and the trailing empty argument stay exactly as they are, so the dialog looks the same and anything keyed on those context strings keeps matching. SilaArchiveLauncher.Open in the archive handler is a different component and outside this rename. It probably deserves its own look later.

The same call appears in many other places. There is another part of FrmSearchItem with the ItemName_KeyDown and GridView1 handlers, plus UcArchivePreview, FrmScanner, FrmSubLedger, FrmSickFatora, FrmSystemAlertsCenter, FrmRoomHajeHaraka and FrmSickEwa. Some of these differ in small ways: one uses NameOf for the context, one calls ex.Message(), and some use a different Arabic message. In each case I only swap the class name and leave those arguments alone. I also need to search the whole solution for any remaining reference to the old name, since a partial rename would break the build.

For verification, the solution should compile with no reference to FrmSilaErrorDetails left. When I force a failure in one of these handlers, for example by pointing the item folder action at a path that doesn't exist, the renamed dialog should appear owned by the search form. It should show the same Arabic text, the exclamation icon and the handler-specific context string.